The fabric receipt screen's fabric quality and UOM lookups read result fields that the search result types probably don't have, so the form breaks the build. Choosing a quality or unit should fill the grid cell with its name or code and keep its id.

After `myGBlsearch.ItemTypeMaster` returns, the grid sets the `ColFabQuality` cell text from `ItemtypeHelp.ItemType` and the `CellTag` from `TypeId`. After the UOM help returns with `Ret` true, `ColUOM` takes `uom.UOM` and `uom.UOMId`. The id members look fine. The text members probably don't match the result types. Other reports read the same `clsGblSearch.ItemType` through `TypeName`, `ItName` and `Name`, and they are being moved to the field `b`. That name is unclear, but it appears to be the one that holds the display name. For the unit, the matching member appears to be `UOMCode`.

I could add alias properties to the shared search class. But that class has many callers, so pointing these two reads at the real members is the smaller fix. `Trim` and `Val`, the row and column moves and the `Ret` check all stay the same. A test should pick a quality and a unit in the grid and check that each cell shows the right text and carries the right id in `CellTag`. I still need to check the other screens that call these helpers so the whole project builds.